Puzzle pieces come out scrambled whenever the masks are not square. Both the mask builder and the piece generator go wrong on wide or tall masks: pixels are read from the wrong spots and written into the wrong spots. The marker for shared black edges also goes wrong. Non-square masks should give the same correct result that square ones already do, since real puzzle layouts often aren't square.

In MaskGenerater.generate and PuzzleGenerater.generater, the loops run i over the width and j over srcH, but they turn (i, j) into a flat index with i + j * srcH. That row stride is only correct when srcW equals srcH. With a wide mask, rows overlap. With a tall one, pixels are skipped and can go out of range. The fix is to use srcW as the stride wherever the mask arrays or the output color array are indexed. In MaskGenerater the shared-black case also calls tex.SetPixel(i, j, BLUE) directly while everything else goes into color. I'll write BLUE into color at the same srcW-based index so all output takes one path and nothing later overwrites it. The source sampling through posX/posY and _srcImg.width already uses the image's own width, so it stays as is.

The test should use a 3×2 mask with a different value in every pixel, so any wrong stride shows up. It should check that each base pixel stays where it is and that one black pixel shared with the east mask becomes BLUE. For the generator, with a 1×1 matrix, each piece pixel should map back to source coordinates at offset (0, 354), from the 1024 − 670 window. The black pixel should stay black.